Closing a PopUpError (or a LayoutPopUp) from inside the modal never reaches the page that opened it. This applies to an outside click and to clearing the modal container. The page's bound flag stays true, so the next render of the page reopens the popup. Also, setting BodyClass or FooterClass on PopUpError before its first render throws. The close should flow back through the binding, and the class parameters should work at any time.

Right now PopUpError passes the layout's IsShownChanged into a lambda that writes IsShown directly. LayoutPopUp does the same with the modal's callback. Each level swallows the change, so the page's ShowA or ShowError never flips, and a re-render pushes true back down. I route both callbacks through BoundIsShown, which raises IsShownChanged up the chain. BodyClass and FooterClass currently proxy to the captured _layoutPopUp, which is null until the first render. I make them plain parameters with defaults "bodyPopUp" and "footerPopUp" and pass them as attributes, using fresh sequence numbers 16 and 17 so the existing ones stay stable.

ModalContainer.Clear should close each modal through BoundIsShown, iterating over a copy because a closing modal removes itself from the list. GenericModal must forget _isShown when its container changes, so the flag coming back re-adds the modal. The test has to check that after an allowed outside click the host's ShowA is false and that a plain re-render keeps the popup closed.